In the formula assertion code, every place that builds a filter still writes the fully qualified form `Filters.Filter` and `Filters.Filter.CreateFilter`, even though the file is in the `XBRLConverter.Assertion.Formula` namespace. This prefix is noisy and inconsistent with the rest of the code, and it gets in the way of the filter types being reorganised. The wanted outcome is for the fact-variable filter and group-filter construction here to refer to `Filter` by its plain name. Behaviour must not change: the same filters and arcs get collected.

Right now this class builds filters in four places. Two handle fact variables: one for the filter arcs hanging directly off a fact variable, one for the arcs found inside the resources those arcs resolve to. Each calls `Filters.Filter.CreateFilter` with the arc, the resolved resource, `this`, `VariableSet.dts` and the fact variable. It then adds the result to `factVar.Filters` and records the arc in `factVar.VariableFilterArcs`. The other two build group filters from assertion arcs and pass `null` for the fact variable. Every call reaches the type through the `Filters.` prefix.

I want to drop that prefix and write `Filter` and `Filter.CreateFilter` directly. The arguments, the target collections and the `res != null` guards all stay exactly as they are, so the only risk is name resolution. I need to confirm that `Filter` resolves to the same type as `Filters.Filter` did, which means a matching `using` is in scope or the type now lives somewhere this namespace reaches. I also have to rule out any other `Filter` that could make the name ambiguous or quietly bind to the wrong type, such as a member of this class or a type in an imported namespace. I could have kept the qualified form or used an alias. Plain `Filter` reads more cleanly, and the other files that also change probably make this same move, so I will check them for consistency.

Because nothing observable should change, a test that runs a formula linkbase through fact-variable filters, nested filter arcs and group filters should give the same filter counts, arc lists and evaluation results as before. A successful build is the main check that the name resolves correctly.